In the measurement screen tests, the steps that answer the Export Data dialog with a fresh file name and then work out where that file lands in My Share are written out three times: in the CSV export helper, in the screen-capture (PNG) check, and in the PDF report check. Each copy builds the name and the path a little differently, so a change to the export folder or to how the dialog is answered has to be made in three places. Make that step shared. Also drop the unused screen argument from the results-listing helper. Test behaviour stays the same.

Today `Export(Form screen)` does everything itself. It makes a name from "test-" plus a GUID, sets `Instrument.Answers["frmExportData"]` to fill `txtFileName` and call `picOk_Click`, presses the table menu item and `picBlank`, then reads "/MyShare/Export Data/" + name + ".csv". The UV test repeats the dialog answer by hand for the screen capture. It builds `png` as the full path with no "test-" prefix, gives the dialog `Path.GetFileName(png)`, and adds ".png" at each use. The PDF check repeats the answer a third time and builds its path after the press. Three copies of the same idea, each written differently.

My plan is a small helper that registers the dialog answer and returns the path in My Share without an extension. Each caller adds ".csv", ".png" or ".pdf". I am not having it take the extension, because the dialog gets only the bare name in every case, and the extension comes from whatever the screen writes: CSV from the table export, PNG from `picGraphic`, PDF when `Global.UserConfig.FileType` is "PDF". Returning the base path keeps the helper to its one job, answering the dialog. I am also not folding the press into it. The presses differ (table menu plus `picBlank`, `picGraphic` alone, `picBlank` alone), so a press-and-read helper would need too many parameters. `Export` itself stays the caller for the CSV case and keeps its read-and-delete steps.

Timing matters here. The answer has to be registered before the press that opens `frmExportData`. So the helper is called first and the path is computed up front, which is safe because the name is fixed when the answer is registered. The PNG case now gets the "test-" prefix like the others. That only changes the file name it writes and deletes, not what the test asserts. Because each call makes a new GUID, a leftover file from a failed run cannot make a later `File.Exists` pass.

The second cleanup is `Results(Form screen)`. It never uses its argument; it lists `Global.archiveLocation + "Data/" + Global.projectName.TrimEnd('\\')`. I'll drop the parameter and update the three calls that pass `screen`. The same kind of tidying is going on in the system-screens tests, where the private reflection `Call` gives way to `Instrument.Call`, and the shown-button assert moves into `Instrument.OpenScreen` with a handler parameter. This file doesn't call `OpenScreen` in the parts I'm touching, so I'll check whether anything else here relies on its default handler.

No new test is needed, since this is a refactor of test code. The existing assertions must still pin down the same things: the CSV export exists and has the expected cells (for example "450" in row 1, column 3), the PNG file appears after `picGraphic` and is deleted, and the PDF file starts with "%PDF". If any of these start failing after the change, the likely cause is the answer being registered too late or a wrong extension, so those are what I'll watch when running the suite.